In the load view model, the predicate methods that check a load's name or limit state all take a parameter called `a`. Their XML docs describe it only as "The a." That tells a reader nothing about the method or what it expects. The sibling view-model code is getting the same cleanup, so these should match it. Each predicate should name its parameter after what it is, a load, and its documentation should say so. What the predicates return must stay exactly the same.

There are four private predicates here: `IsEqualLoadName`, `IsEqualLoadNameNew`, `IsEqualToNameList` and the static `IsNotDeadLoads`. Each takes `Load a`. The first three return true when `a.Name` equals `_builtLoad.Name` under an ordinal, case-sensitive `String.Compare`. The fourth returns true when `a.LimiteState` is `ELimiteStateNature.DeadLoads`. The doc comments carry `<param name="a">The a.</param>`, so the docs are as vague as the signatures. The related handlers and predicates in the other view-model file are moving to `load`, and `sender`/`e` for event handlers, so this file should use the same names.

I will rename the parameter to `load` in each method, update the body references, and change the `<param>` tags to match. If a tag and the parameter name disagree, the compiler warns about the documentation. I am not merging the three identical name predicates into one, even though their bodies are the same. Callers refer to each by name, probably as delegates passed to list searches. Folding them together would touch those call sites and goes beyond a rename. `IsNotDeadLoads` returns true for dead loads, which contradicts its name. I am leaving that logic alone here, but it needs a separate look at its callers.

The only way this rename can break anything is a caller that passes the argument by name, as `a:`. That still needs a quick search, though method-group use is more likely. Tests should pin down the current results. They should cover an exact name match, a name that differs only in case (which must not match), and which `LimiteState` values make `IsNotDeadLoads` return true.